After a player refuses the phone-state permission and the guide tip reopens, the test does not check which device-specific hint the guide panel shows on its open button. It should also confirm that the generic "其他" (other) hint appears, so regressions in that fallback text get caught.

The boot test already drives the refuse flow. It closes the guide tip, acknowledges the fail tip, and presses ok on the guide tip. Then it asserts two refused READ_PHONE_STATE requests and one goPermissionSetting call before granting and resuming. Nothing checks the text of UIRoot/UIPermitGuideTip/GuidePanel/open_btn/tipMobil_txt. That label probably varies by phone brand, and this run should fall back to the generic "其他" entry. If the mapping breaks, the player could see an empty or wrong hint and the test would still pass.

I add one equality assertion using the existing TextAt helper. It goes right after the goPermissionSetting count and before the grant/resume step, while the guide tip is still shown. I'm checking the exact string rather than just non-empty so the fallback choice itself is pinned down. No production code needs to change, though the expected device model in the test environment is worth confirming.